Constant page-base loads in the recompiled output are written as `((uint)0x800E0000u)`. The literal already carries a `u` suffix, so it is already a `uint` and the cast does nothing. This pattern appears throughout these functions, in the assignments to `c.A1` and `c.S0`. It makes the output harder to read, and style analyzers may flag it as a redundant cast. Generated code should write these unsigned literals without the cast. Register values and control flow must stay exactly as they are, and every cast that does change meaning must stay where it is.

Whenever these functions load the 0x800E0000 page into a register, they emit `((uint)0x800E0000u)`. There are two cases. One is the `c.A1` load just before the `L0` label, which is later reduced by 27392 and offset by 46388 to form `S3`. The other is the `c.S0` load on both arms of the zero-span check that guards the division. In every case the operand is a hex literal with a `u` suffix, so its type is already `uint`. The explicit cast adds only noise, and in these bodies that noise lands on lines that are already dense and heavily commented.

The cause is probably in the emitter. It seems to wrap the value of an upper-immediate load in a `(uint)` cast no matter what the value expression is. For a runtime expression that is reasonable. For a constant it is printing a literal that already carries `u`, so the cast is pure overhead. I want the emitter to recognise an unsigned literal and leave the cast off, while still putting parentheses around the value.

I considered two other forms the code itself suggests. One is to emit the constant in decimal, as some neighbouring lines do with a different page, 0x800B0000, in `c.V0 = 2148204544u;`. The other is to drop the parentheses as well. I am rejecting both. The comments in these functions describe the base as "0x800E0000" and the "0x800E0000 page", so keeping hex keeps the code and its comments in step. Keeping the outer parentheses limits the change to removing the cast, leaves the text around it stable, and avoids touching however the emitter wraps values elsewhere. The decimal form on the `V0` lines probably comes from a different emission path, and I am leaving it alone.

The main edge case is not removing casts that matter. `((uint)m.ReadU8(...))`, `((uint)(sbyte)m.ReadU8(...))`, `((uint)((int)c.A2 >> 31))` and `((byte)c.A0)` all change type or sign and must keep their casts. The rule should trigger only when the operand is already a literal with a `u` suffix, not any constant-looking text. Semantically nothing moves. 0x800E0000 is above `int.MaxValue`, and with the suffix it is unambiguously `uint`. The values assigned to `c.A1` and `c.S0` are therefore bit-identical, and the arithmetic after them is unchanged: the `- 27392u`, the `+ 46388u`, and the later store at `S0 - 29332`.

Beyond the emitter, every generated file that contains this pattern has to be regenerated so the output stays consistent. That includes each copy of the slot-selection and progress-ratio logic here: the several variants that branch to `L0` or `L6`, the straight-line `func_80010C90`, and the nested-if variant. Other files almost certainly carry the same pattern for other page bases and need the same refresh. The comments in these bodies should come through regeneration untouched, and that still needs a look after the rerun.

A test should check the emitted text for a constant upper-immediate load and confirm it reads `(0x800E0000u)` with no `(uint)` prefix. It should also check that non-literal expressions still get their casts, specifically the zero-extended and sign-extended byte reads and the arithmetic-shift high word. A behavioural check would also be worthwhile: run one of these functions against a memory fixture and confirm that `A1`, `S0` and `S3` end up with the same values as before the change.